The effects controller and several other gameplay scripts still cast every `Instantiate` result back to `GameObject` with `as GameObject` or a C-style cast, even though the prefab fields are already GameObjects. The effects controller also keeps an unused local, an empty `if` body with all its logic in the `else`, and a temporary used only once. All of this makes the code harder to read and hides the real checks. We want the scripts tidied with no change in behaviour: memes, sparks, hits, fire and masks should spawn, be parented and expire exactly as they do now.

Across this controller, every `Instantiate` call except the fire-particle one has its result passed through `as GameObject`. That covers the colored and vignetting masks parented to `Camera.main.transform`, the hit effect, the three sparks and parts effects, the background memes and their mirrored copy, and the full-screen fire. The same pattern shows up in the memes, illuminati, game, Doritos and gun scripts, and `GameController` uses a `(GameObject)` cast on the canvas. The casts only make sense if the argument were a plain `Object`. When the argument is a `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing except add noise. In the mask lines it also forces an extra pair of parentheses around the call before `GetComponent`.

I'll drop the casts and rely on the generic return type. This depends on each prefab field (`coloredMaskPrefab`, `vignettingMaskPrefab`, `hit`, `sparksPrefab`, `memesPrefabs`, `explosion2Prefab` and the rest) being declared as `GameObject`. The existing code calls `GetComponent` right after the cast and assigns to `GameObject` locals, so that is probably already true. If any field turns out to be typed as `Object`, the compiler will refuse the assignment rather than let something slip through. So the build is the check, and I still need to confirm it compiles. At runtime nothing changes: with matching types, `as` never yields null, so removing it removes no hidden null path.

In the chaos update there is a local `illuminaties` read from `GameController.instance.illuminaties` and never used. It is a plain field read (GameController assigns it from `GetComponent` at startup), so deleting the line drops no side effect. In the fire-particle branch, the `BackgroundMeme bm` temporary is used once for `SetId(FIRE_PARTICLE)`, so I'll chain the call directly.

The meme spawn guard is the change that needs the most care. Today it reads `if (getBackgroundMemesCount() <= enabledMemes.Count) {} else return;`. The empty then-branch hides the fact that this is an early exit. The exact negation for integers is `getBackgroundMemesCount() > enabledMemes.Count`, followed by return. I have to keep the boundary right. When the count equals the number of enabled memes, spawning still goes ahead. It only stops when the container holds strictly more children. Writing `>=` by mistake would quietly change how many memes can be on screen, so I'll keep the strict comparison and leave the comment above it as it is. The comment already describes the rule correctly.

I'm deliberately not going further, for example by switching the `GameObject.Instantiate(this.fireParticlePrefab)` call to the unqualified form or restructuring the retry loop. The aim is a pure readability pass that is easy to verify by reading, and widening it would make that harder. The other scripts get the same cast removal so the pattern is consistent across the project. The other tidy-ups stay limited to this file.

Since behaviour should be unchanged, a test should pin down the observable results of the parts I touched. The masks should end up as children of the main camera. The sparks and parts instances should be destroyed after 0.5 seconds. A background meme should still spawn when the container's child count equals the enabled-meme count and should be skipped when the count is one higher. The fire particle should register `FIRE_PARTICLE` in `currentMemes` and carry that id on its `BackgroundMeme`. A play-mode smoke run through a few rounds, checking that illuminati accessories and the gun muzzle flash still appear, would cover the sibling scripts.